The plinth report gets the lean-concrete (magrone) section backwards. When the normal layer is chosen, it prints the "Super" type with values from the Super data, and the reverse. The report must show the layer actually chosen, with its own thickness and overhang.

Both plinth branches in the report test the magrone selector against zero: `PL1_pl_quad_magr(i) = 0` for the quadrata type and `PL1_pl_rett_magr(i) = 0` for the rettangolare type. They treat zero as "Normale" and anything else as "Super", which reads the separate magrS arrays. The selector is really a flag, probably Boolean, whose set state means the normal layer. In VB a set flag compares unequal to zero, so the common case falls into the Super branch. I will test the flag directly in both places so the set state prints "- tipo : Normale" with the normal data.

I could instead swap the two branch bodies, but that leaves a comparison that misstates what the value means. Using the flag as a condition matches its meaning. The input forms and calculation code probably read it the same way, and I should check that they agree. The code comments need rewording so they describe the flag rather than zero. The plinth report test should assert that "- tipo : Normale" appears along with the normal layer's line, "spessore = 10 cm, fuoriuscita = 10 cm".